Now that the level scenes have a real field, the test host falls short in three ways. Static game state such as whether the level has begun carries over from one test's game into the next, so results depend on test order. Objects whose colliders are triggers cannot be clicked and are not listed, even though the player can touch them. And the screen description names world objects without saying where they sit, and says nothing about spawned things that have no collider or HUD. Each new host should start from fresh state, and the description should show all of this.

The Host constructor resets the Engine and seeds Random, but it leaves the static fields on GlobalVars alone. The level tests set GlobalVars.level and GlobalVars.mode, and FlyThrough.SwitchCamera now sets GlobalVars.canRotate to true. That means a second Host made in the same process inherits whatever the last test left behind. One test asserts that the HUD is absent early in the intro and that canRotate is true later, and a leftover true would break it. I could reset the fields one by one, but that list would drift as scripts gain statics. Invoking GlobalVars' type initializer reruns every field initializer at once, so a new Host really is a new run. The catch is that anything GlobalVars assigns outside its initializers would not be reset. I still need to check whether other script classes hold statics that want the same treatment.

Clickable() currently drops colliders with isTrigger set. The field's bases and towers are probably set up as triggers, since clicking "Base1" and "Laser" has to reach them. The player can tap those just as well, so I'll drop the trigger filter and keep the rest: active, enabled, centre on screen.

In the description, the world line only groups by name with a count. I'll add each group's screen position, taken from the first member's bounds centre and formatted with InvariantCulture like the bar lines, so a reader can tell where to click. I'll also add an "also:" line for active root objects named "(Clone)" that have no collider and no GUITexture beneath them, listed once each. That covers spawned things like markers and hands, which would otherwise be invisible in the output. Tests should pin down that canRotate is false right after a new Host, that a trigger base can be clicked, and that PointOf throws once a base is built over.